With the RPG camera in play, the camera does not hold its set Distance from the pivot above the player, and the camera rig can drift away from the player. The camera should keep that distance while the rig stays with its player.

Right now the host setup adds the Camera component straight onto the rig object and hands it to RPGCamera as UsedCamera. That means UsedCamera's transform is the rig's own transform. RPGCamera probably positions UsedCamera's transform relative to its own transform plus CameraPivotLocalPosition. If so, every move of the camera also moves the pivot it is measured from. The rig walks off the player and the orbit distance never settles. The header comment also says the camera lives on the rig, which has to change with it.

The fix is to give the camera its own child object under the rig, named "RPGCamera", probably made with the file's Part helper. The camera can then move freely while the rig's transform stays the reference point. It is still disabled and still assigned as UsedCamera, as before. The test should wait briefly, then check two things. The camera should sit at rpg.Distance from the rig position plus CameraPivotLocalPosition, and the rig should stay within about 0.1 of the main player. The existing yaw checks on the camera's transform should keep passing.